Test method names in the gallery, figure, event and home test classes begin with numbering prefixes such as J12_, J2 or J22_. These numbers are inconsistent, with mixed underscore styles and a sequence scattered across classes. They clutter test output. Each test should be named only by the behaviour it checks.

GalleryTests has three [Fact] methods whose names start with J12_, J14_ and J15_ before the descriptive part, for example J14_LinksOpenTheirPagesAndAdsShowThroughTheirServices. The same pattern runs through the other test classes. HomeTests uses J2 to J11 with no underscore, while EventTests and FigureTests use J13_ and J16_ through J25_, and J13_ sits inside FigureTests. The prefixes add nothing the descriptive name does not already say. Where the numbering once mattered, it no longer matches how the tests are grouped by class.

I'll strip the prefix from every method and keep the rest of each name exactly as it is. The descriptive part already reads as a sentence, and renumbering would only repeat the problem. I won't touch the bodies, so behaviour is unchanged. Anything that filters or orders tests by these exact names, such as a CI filter or a test list, probably needs a look. I should also check that no two names collide once the prefixes are gone.